When a period's closing balance is carried forward, the next period opens with the closing balance of the period before the one just saved. It should open with the closing balance of the saved period itself, or every carried-forward opening balance is wrong.

Right now cursor P00772 runs with A25CMEmpCod, A26CMFilCod and A1406CECEMAMe. Judging by its behaviour, it probably selects the latest CECEM row strictly below the given period. The loop then reads only A1403CECEMVlrFi from that row and computes the next period from the passed-in A1406CECEMAMe. So the period arithmetic is right, but the balance comes from the earlier period the cursor found, not from the period the caller just saved.

I'd rather not rewrite the cursor's comparison, since that lives in generated cursor definitions. Passing A1406CECEMAMe+1 as the bound makes "below" land on the period itself. It is a plain integer bound, so a December value like 202312 becomes 202313, which is not a real month but still works as an exclusive upper bound. This relies on the caller having saved the period before this runs; I should confirm that. I'll also update the comment that talks about the earlier period.

A test should save a period with a known closing balance, then check that the next period's opening equals it. It should cover a December period for the year rollover, and also the case where earlier periods have different balances.